In the logic manager edit panel, the panel's choices need to be greyed out while the logic manager is read only. Also, a delay-on or delay-off value the user is still typing is lost if they accept before leaving the box. Both should behave correctly.

Today the code-behind of LogicManagerEditPanel offers nothing for either need. The delay boxes, _delayOnTextBox and _delayOffTextBox, push their Text into the source only when focus leaves them. So a user who types a delay and then accepts without tabbing out leaves the edited logic holding the old value. I will add a public CommitPendingEdits that fetches each box's TextProperty binding expression and calls UpdateSource, which does what leaving the box would. The null-conditional covers a box with no binding. The caller that accepts the dialog probably needs to call this first, and that still needs a look.

For read only, the panel's IsEnabled should be the inverse of the logic manager's read-only flag. I will expose a static NotConverter built from the new InverseBooleanConverter so the XAML can reference it through x:Static instead of declaring a resource. Tests should check that typed-but-unfocused delays reach the logic after CommitPendingEdits is called, and that a non-bool value converts to true.